The geometry library no longer builds: inside the BrileDor.Geometry namespaces, bare calls such as Utilities.GetDoubles, Clamp, Swap and halfpi no longer reach the MathLib helpers. Every Polyline constructor call must also pass a tolerance, even when the caller has none. I want a clean build and to be able to create a polyline from points alone.

In this file the XML reader decodes a "base64" point with Utilities.GetDoubles. The project now also has a BrileDor.Geometry.Utilities namespace, which the MeshAndPolylineTool alias elsewhere points at. So from inside BrileDor.Geometry.MeshLib the name Utilities probably binds to that namespace before it reaches the BrileDor.MathLib class. I will write MathLib.Utilities, which name lookup resolves through the enclosing BrileDor namespace. The same fix goes into the tessellators and the OBB tree, and the tracing code gets the full BrileDor.MathLib.Utilities. A per-file using alias would also work, but it adds another local name. Renaming the namespace would ripple much further. I also drop the stale MathLibTools alias to UtilityMath.

Giving the Polyline tolerance a default of 0 lets callers that have no tolerance omit it. The constructor hands the tolerance to VectorList, and Tolerance and IsLooped read it back as MinGap. I still need to check what a MinGap of zero does to looping and welding. A test should round-trip a base64 polyline element and check that a polyline built without a tolerance reports 0.